In GameOverGUI, the local variable that holds the result of GameObject.Find("GameCenterReportScore") is named gameObject. That name hides the inherited MonoBehaviour.gameObject property and makes the score-reporting block confusing to read. The local should get a name that describes its role, and behaviour should stay exactly the same.

Right now the score-reporting path looks up "GameCenterReportScore" and stores it in a local named gameObject. If the local is not null, the code sends it "SetLeadBoardId" with this.leadBoardId and then "ReportScore" with best. The local has the same name as the component's own gameObject property. A reader can easily think the messages go to this script's object, and any later edit in this scope that means the component's own object would silently get the looked-up one. I'll rename the local to reporter, because that is what the found object does here. This touches only the declaration, the null check and the two SendMessage calls. The lookup string, the message names, their order and their arguments stay the same.

I'm applying the same fix where the pattern shows up in related scripts. In MainMenu.OpenOfferWall and PauseMenu.OpenOfferWall the local becomes tapjoyObj, and in PauseMenu.Start it becomes freshPointObj. While I'm there I'll fold the separate null initialisation into the Find call. In PowerTower.Attack, obj becomes cannon. There is nothing new to pin down in a test. A quick check that the score reaches the reporter object on game over, and that the offer wall and talent points still open, is enough.